The scroll-item builder in ShopManagerNew carries redundant casts. The screen aspect ratio calculation casts both Screen.width and Screen.height to float, and each Instantiate call casts its result to GameObject. The IDE and analyzers flag these as noise. The goal is to remove the unneeded casts so the method reads cleanly, with spacing and item creation behaving exactly as they do now.

The method that builds the shop's scroll items first computes spaceBetweenObjects as 232 minus the aspect ratio times 130, clamped at zero. The aspect ratio is written as (float)Screen.width / (float)Screen.height. Only one operand needs to be float for C# to do floating-point division, because the int height is promoted automatically. Keeping the cast on Screen.width and dropping the one on Screen.height gives the same quotient, and the outer (int) truncation of the product still applies unchanged. I'll keep the left cast on purpose. Removing both would silently turn this into integer division and collapse most aspect ratios to 1, which would change the spacing.

The three Instantiate calls, for ScrollItem and for GScrollItem in both the grenade and armor branches, each cast the result to GameObject. With Unity's generic Instantiate<T>, passing a GameObject already returns a GameObject, so the cast does nothing. That holds only if ScrollItem and GScrollItem are declared as GameObject. If either is typed as Object, dropping the cast would not compile, so I need to check their declarations. Nothing else changes: listeners, GetComponent lookups and the branching on i versus items stay as they are. A quick check is to confirm that the HorizontalLayoutGroup spacing matches previous values at a couple of resolutions.